The RegionTraderTests fail or behave inconsistently because the trader presenter now relies on a user/character manager in the shared application state, and the tests never configure one. The tests also share global state with other test classes. They should run reliably, in isolation from any real user lookup.

The test setup creates a data folder, sets a WindowsFormsSynchronizationContext on AppState.Get.UiContext, and builds a BusinessLogic before constructing a RegionTraderPresenter around a test workspace. It leaves AppState.Get.UserManager unset. The presenter, or something it touches, probably reads the user manager now, so the setup needs one. I'll assign a UserCharacterManager whose delegate always returns Task.FromResult(false). That keeps the tests deterministic and avoids any real user or character checks. A mock framework would also work, but a real instance with a trivial callback is simpler and uses the real type. I still need to check that false is a neutral answer for what the presenter does.

AppState.Get is a process-wide singleton, and this fixture writes to several of its members. xUnit runs test classes in parallel by default, so another class could overwrite UserManager or Business mid-test. I'll put the class in a "CoreState" collection so it runs serially with other classes that touch that state. The other classes that use AppState should probably join the same collection, and that needs a look.